In the Android Auto session, the Bluetooth manager lookup never succeeds. As a result, the BLE adapter restart and the scanning exception recovery quietly do nothing. The session needs to actually obtain the system Bluetooth service so that BLE recovery works while connected to a car.

The session fetches the Bluetooth manager in two places: once when it sets up the BLE scanning exception handler, just before RestartBleAdapter, and again lazily in the handler when _bluetoothManager is still null and permission is Granted. Both calls pass the literal string "BLUETOOTH_SERVICE" to CarContext.GetSystemService. Android's service name is "bluetooth", not the constant's identifier name. So the lookup returns null, and the `as BluetoothManager` cast leaves _bluetoothManager null without any error. The adapter cycle and the exception recovery then have nothing to act on.

The fix is to pass Context.BluetoothService in both places. That way the framework constant supplies the correct name, and nobody has to hard-code "bluetooth" a second time. The null check and permission guard in the handler stay as they are. I should search for other GetSystemService calls that use string literals. A test should confirm that _bluetoothManager is non-null after setup on a device that has Bluetooth, and that the lazy path fills it in once permission is granted.